When a user builds a new export command and types parameters into its empty details grid, the rows do not come out as typed. The first value typed into the empty grid may produce more than the one row the user meant. Deleting the current last row with the Delete key can leave a blank row in its place, which then gets saved. Typing into an empty grid should give exactly one row per entry, and a row deleted with Delete should simply be gone, so that only the parameters the user kept are saved.

When the user enters the grid's new row, the handler adds a real DataRow to the DataView's table and moves the current cell onto it. It sets AllowUserToAddRows to False and straight back to True, and only then calls view.Table.Rows.Add(). So the grid still has its new row at the moment the table gains a row. When the table was empty, the grid can probably treat that new row as the row the user added, which leaves an extra row next to enteredRow. I will move the reset to True after Rows.Add(), so the row is added while the grid has no new row, and leave a comment saying why the order matters.

Deleting with the Delete key is a separate problem. If the current row is one of the selected rows, Mono makes the row after it current before the deletion. When that next row is the new row, making it current adds a row in place of the one being deleted. I will hook KeyDown the same way the other handlers are hooked, removing it before adding it so it is never attached twice. On Delete, when CurrentRow is among SelectedRows, the handler sets CurrentCell to Nothing and then selects the same rows again. I copy the selection into a list first because clearing the current cell probably drops the selection. Other keys, and a current row that is not selected, are left alone.

A test should start from an empty grid. Typing into the new row should leave the DataView with exactly one row. It should then fill two parameters, type a third into the new row, delete that row with Delete, and save. Exactly the two kept parameters should be stored, with their display names, SP names and types.